This form checks its current state against bare numbers: 0 means the main screen and 5 means the expand mode. This happens in the mail icon drawing, the monthly report update and drawing, the input guard, and the hidden/expandable chip filter. Readers have to guess what each number means. Edits that touch the state values can easily drift out of sync. These checks should name the states they mean, and their behaviour should stay exactly as it is.

Several methods in this form gate on `state_` using literal values. `DrawMailIcon`, `UpdateMonthlyReport`, `DrawMonthlyReport` and the early-return block near the `seb[13]` lookup all bail out unless `state_` is 0. The chip check returns false for hidden or expandable chips unless `state_` is 5. The numbers carry meaning, 0 being the main screen and 5 the expand state, but nothing at the comparison says so.

I'm replacing these literals with named state constants, `STATE_MAIN` and `STATE_EXPAND`. These constants probably already exist in the class, or they will need to be declared with the values 0 and 5 so the comparisons stay identical. I also have to confirm that the other places that assign `state_` use matching values. I'll keep the same field type and not move to an enum for now, because an enum would ripple into every assignment and is a larger change. There should be no behaviour change, so a quick check that the mail icon and monthly report still show only on the main screen is enough. Hidden chips should also still be selectable only in expand mode.